LoginAccessControllerProxy's OnAuthenticatorSet only reaches handlers that were already subscribed on the proxy when its underlying controller was assigned. Anyone who subscribes afterwards never hears about a new authenticator. Subscribers should be notified whenever the current controller sets an authenticator, whatever order setup happens in, so startup code no longer has to depend on that order.

Right now the implementation setter hooks the inner controller's event with `OnAuthenticatorSet` itself. That passes the proxy's current delegate by value, so the inner event holds a snapshot of whatever handlers existed at assignment time. Later `+=` on the proxy builds a new delegate that the inner controller never sees. The unsubscribe in the setter and in the cleanup method has the same problem: it removes the snapshot, which only matches if nothing has changed since. The startup code even carries a comment warning that the service has to subscribe before the provider is set.

I'll subscribe a private forwarding method instead. It reads the proxy's event field at invoke time and null-checks it. Subscribing and unsubscribing that same method in the setter and cleanup stays symmetric, so swapping controllers detaches correctly. Once this works, the ordering comment in the startup code can go. A test should start a game, subscribe to the proxy after the controller is already in place, call SetTokenAndUser, and assert that the handler received a non-null authenticator.